The event list has three problems. Events that are loaded before the form's Log_Load has run cause a failure, because the list tries to redraw itself before its drawing surface exists. Each repaint of the event list leaks a GDI font handle. On a device with limited graphics resources, long use eventually breaks drawing. And when all events fit on a single page, the scroll indicator calculation divides by zero. Loading should only update the data until the form is ready. Repainting should not leak. A one-page list should show a sensible indicator.

The method that bulk-adds events calls AddEvent for each entry and then calls DrawList without any check. If it runs before Log_Load, m_pictureboxList is still null, so drawing fails. AddEvent probably already skips drawing when the list box is null. I will guard the final DrawList the same way, so an early load only fills the data. When the form loads, its own first draw should pick up what is there, though I want to confirm that Log_Load does draw the list.

In the paint path, both the wrapped and the single-line branches call font.ToHfont() directly inside SelectObject. Each call creates a new native font, and nothing frees it, so every repaint leaks a handle. I will keep the handle in a local and call Utils.DeleteObject on it after ReleaseDC and g.ReleaseHdc, when the device context is finished with it. DeleteObject is currently private in the utilities class, so it has to become public. I could cache one HFONT for the lifetime of the form, but that adds a lifetime I would have to dispose correctly. Creating and deleting the font per draw keeps the fix local.

In the scroll indicator, heightOnScrollArea divides by numberOfPages-1. With exactly one page, that divisor is zero. A single page has no later page to step to, so dividing by Math.Max(1, numberOfPages-1) gives a usable step. Since m_nCurrentPage should be 0 on a single page, the indicator then sits at the top. Whether numberOfPages can ever be 0 still needs a look, because heightOfIndicator divides by it as well.

Tests should check three things: bulk-loading before the form loads does not throw, repeated repaints do not grow the GDI handle count, and a list that fits on one page draws the indicator without an exception.